The dynamite proxy pickup still reads the Pyromaniac perk from Unity's PlayerPrefs, while the rest of the game now saves and loads settings and progress through file-based preferences. A player's perk should boost dynamite pickups consistently, whichever pickup they touch.

In SCRIPT_DYNAMITE_PROXY the trigger handler checks that the player has dynamite and that dynamiteAmmo is below dynamiteAmmoMax. It then reads UnityEngine.PlayerPrefs.GetInt("Perk_Pyromaniac") to decide whether to raise the ammo amount (1 becomes 2, 3 becomes 5). The sibling SCRIPT_PICKUP_DYNAMITE, the enemy, hub and trophy scripts are moving to FileBasedPrefs.GetInt. So a perk stored through the file-based store probably would not be seen here, and this proxy would give unboosted ammo while the regular pickup gives boosted ammo.

The fix is to swap only this read to FileBasedPrefs.GetInt with the same "Perk_Pyromaniac" key. Unlike the weapon upgrade keys, this one keeps its name, so the rest of the logic stays as it is, including leaving the pickup in place at max ammo. A test should set the perk in the file store and check that the proxy turns 1 into 2 and 3 into 5, and leaves other amounts unchanged. Any other remaining PlayerPrefs reads in the project still need a look.